The word tokenizer in the script library is hard to follow. In NextNonblankWord and NextWord, the local holding the current word is called str, and the variable that tracks how each character is handled is called num. That makes the character-classification state machine harder to read and review than it needs to be. The names should say what the variables are, and the doc comment should match. Tokenizing behaviour must stay exactly the same, because callers depend on how words, quotes and delimiters are split.

NextNonblankWord calls NextWord in a loop. It returns null when the input runs out and otherwise stops at the first result that is not empty after trimming. NextWord resets an integer, currently num, to 0 on each call. For every character it sets that integer to a code: 1 for whitespace or ';', 10 or 11 for a quote depending on whether it was still 0, 3 or 5 for a letter or digit only while it is 0, and 7 for other non-alphanumerics. Then it switches on the code to emit, skip or collect the character. The variable is really the tokenizer's state, and the doc comment already calls it "the state num", so naming it state makes the comment and the code agree. In NextNonblankWord, str is the word being returned, so word fits better.

I am keeping this to a pure rename and a small comment fix. I could also turn the numeric codes into an enum or named constants, but that touches every branch and the switch, and it is easy to get a value wrong. A rename keeps the change mechanical and easy to review. I also notice that the '(' and ')' branches come after the general non-letter-or-digit branch, so they can probably never be reached. That ordering needs its own look and should not be mixed into a readability change.

Nothing outside these two methods should need to change, since only locals are renamed. Tests should confirm that NextWord and NextNonblankWord give the same results as before for input with whitespace, semicolons, quoted text, letters, digits and punctuation, and that null still comes back at the end of the buffer.